The manual PSP directory controls misbehave. Unticking the manual-directory checkbox leaves the directory dropdown usable. Once a scan has found a PSP, the checkbox stays disabled even when a later scan finds nothing. The user cannot then pick a directory by hand. Both controls should follow the current state.

Right now chkPSPDir_CheckedChanged sets cmbPSPDir.Enabled to true on every change, so unchecking the box never disables the combo. The fix is to mirror the checkbox: cmbPSPDir.Enabled follows chkPSPDir.Checked. SearchForPsp disables chkPSPDir when FindPsp succeeds, but its not-found branch only toggles the status labels. A PSP that is found and then unplugged before a rescan therefore leaves the checkbox greyed out for good. The not-found branch should enable chkPSPDir again, and the doc comment on SearchForPsp should say so.

I'm setting the combo's state from Checked rather than flipping it, so repeated events can't drift. When the checkbox is disabled after a found scan, its Checked state still decides the combo. Whether that's right probably needs a look. Tests should pin down three things: unchecking disables the combo, checking enables it, and a found scan followed by a not-found scan leaves chkPSPDir enabled.